The account settings dialog opens the character-reset menu and the reset/delete-account dialog through dialog IDs that don't match how these dialogs are named elsewhere. The Reset and Delete Account buttons should reach the right character-reset dialogs under their consistent registered IDs, so they keep working as the ID set is unified.

In System_Account_Dlg, OnClick_Reset opens System_CharReset_Menu_Dlg through G_ID.CHARRESET_MENU_DLG. The delete-account handler loads System_CharReset_Dlg with G_ID.CHARRESET_DLG and then sets eInitType.DeleteAccount. The same dialogs are being reached under several different names across the codebase. Common_Item used SYSTEM_RESET_MENU_DLG for the same menu, and other dialogs have similar split names, such as NT_DLG versus NOTIFY_MESSAGE_MOBILE. That is probably why the IDs are being consolidated. So this file needs to move to the unified SYSTEM_CHARRESET_MENU_DLG and SYSTEM_CHARRESET_DLG.

I am only swapping identifiers. The handlers stay as they are: open for the menu, load-then-SetInitType for the reset dialog, and the null check. Keeping the old names as aliases would leave the inconsistency in place, so I'll rename the call sites. DlgCharResetInfo and Common_Item change alongside this. Other places that still use CHARRESET_DLG or CHARRESET_MENU_DLG need a search. A check should confirm that both buttons still bring up the right dialog, and that the delete-account flow still gets the DeleteAccount init type.